Any local program that connects to the service's loopback port can have commands such as logoff carried out, not only the GUI the service starts. Also, a client that connects and sends nothing holds up the server for good. The service should obey only its own GUI and keep serving whatever a client does.

Today the server thread listens on the loopback port. For each connection it reads the whole stream with ReadToEnd, closes the client and passes the text to ProcessCmd. Nothing tells the GUI apart from any other local client. Because the loop handles one connection at a time with no timeout, a client that stays silent blocks every later command. I want a secret that only the GUI can have. OnStart can generate 16 random bytes and put them in an environment variable before it starts the threads. The server thread then reads the value, and the GUI the service launches probably inherits it; that launch path still needs a look. I prefer this to a file or a command-line argument because the value never lands on disk.

On the server, I set ReceiveTimeout to 2000 and read the first line as the key. I read the rest, close the client, and call ProcessCmd only when the key matches. On any exception I close the client and go on. The GUI's send path writes the key line before the message. Tests should show three things. A bare "logoff" is ignored. A "\nlogoff", whose first line is empty, is ignored too. A connected but silent client does not stop the form's commands from working.